The SQL helpers on ProviderFactory go by names like kkp and kkq. kkp covers two unrelated jobs, fetching a dialect provider and writing SQL, and kkq parses SQL. Callers can't tell from a call what it does. The methods need names that describe their jobs, so the insert builder, script generation and conversion code read clearly.

BuildInsertSql asks ProviderFactory.kkp(dbType) for a BaseProvider. That provider supplies the dialect syntax for the INSERT text, which starts from a ResourceKeys prefix and the underscored table name. Another kkp overload takes a parsed QueryStatement, a visitor type, source and target database types, two strings and a RequiredClause, and returns SQL text. kkq turns a string into a QueryStatement. One name for two overloads with such different roles, plus a meaningless parse name, is the problem. The fix is to give each its own name: GetSyntaxProvider for the provider lookup, WriteSql for rendering, and ParseSql for parsing.

Only the names change here. Arguments, return types and behaviour stay as they are, so no caller's logic should move. Every call site has to be updated, including SelectNode, the services conversion path and the export code. Other callers in files I haven't checked still need a look. A build catches any call still using kkp or kkq. A test could pin that GetSyntaxProvider returns the same provider for a given DatabaseType as before, and that the generated insert SQL is unchanged.